Two gaps in the headless harness make scripted runs diverge from Unity. First, a typed "tap" can reach an object the moment it exists, before its scripts have run Start. A real touch is handled in a frame's Update, so it never comes before Start, and a tap like this can act on fields that are not set up yet. Second, the world map scene has no hero-mode difficulty background (UI Root/m_sprDifficultyBG), which the world map's hero grade display expects to find and show. Taps should wait until the object's scripts have started, and the scene should have that background, hidden until a hero grade shows it.

Right now the command runner's "tap" case checks two things before it acts. The target must exist, and no UICamera may have eventType World_3D, which is how a fade turns off UI input. If both hold, it sends the method, OnClick by default, straight to the object's MonoBehaviours. Nothing checks whether those behaviours have run Start. An object that appears this frame can therefore be clicked before Start wires up its fields. Unity cannot do that, because a touch is handled in Update and Update only comes after Start. So a script written for Unity meets state it never sees in Unity.

My fix adds a third gate: the tap waits until the target's scripts have started, which I check through EngineLoop.Started(target). Tap commands already retry until they succeed or hit the 20 s wait, so returning false is enough to make the tap come back on a later frame. I want the gate here and not inside SendMessage, because only an input-driven tap should have Unity's ordering. Calls that scripts make to each other should stay immediate. Started needs to exist in the engine loop and must reflect that every script on the object has started. Disabled components, and objects that have no MonoBehaviours at all, need a look so they do not leave a tap waiting forever. The header comment at the top should say this too, so the command documentation stays accurate.

Separately, ModeToggles builds the world map's normal and hero toggles but no difficulty background. I'll add m_sprDifficultyBG as a UISprite under UI Root and make it inactive, the way the scene would start. The world map's handler for the hero mode toggle probably activates it. With GameObject.Find("UI Root") I'm assuming UI Root already exists when ModeToggles runs, and the toggles probably rely on the same thing. The summary comment should mention the background.

A test should type a tap for an object that is created and then started in the same frame, and check that the handler runs only after Start has set its state. A second test should switch to hero mode and check that the background is found and shown, with no null lookup.